The two lookups that find the next unshown cut scene for the current level are near copies of each other. One is for the 50% love point and the other for the 100% point. Any fix to how a cut scene qualifies has to be made twice, and the two could quietly drift apart. The lookup should live in one place. The results for both callers must stay exactly the same.

Right now Get50PercentCutSceneIndex and Get100PercentCutSceneIndex each read the level from GameProgressManager. Each walks cutScenesList from the start and returns the first entry that is not yet showed, whose neededLevel equals the level, and that has its own flag set (showAt50PercentLove or showAt100PercentLove). When nothing matches, each returns -1. The only difference between them is which flag they test.

I'll move the loop into one private helper that takes a predicate over CutScene. Each public method then just passes a lambda for its flag. I could pass an enum or a bool to choose the flag, but a predicate keeps the helper unaware of which flags exist and needs no switch. The first match in list order and -1 for no match must stay as they are, because callers probably depend on both. The public signatures do not change, so callers need no edits. A test should pin that the halfway cut scene plays at 50% love and the full one plays at level-up.